In the personal center login dialog, anyone who knows an account's email can reset its password, because no mailed verification code is required. A reset should first need a fresh code from "获取验证码", the same way registration already does.

Right now ResetPassword in the dialog passes only the email, the new password and the confirmation to _accountStore.TryResetPassword. The code the user types into _codeTextBox is ignored for resets, even though registration already depends on it. The store's TryResetPassword is gaining a verification code parameter. It will normalize and validate the code, then consume it for the email through the same path registration uses, TryConsumeRegisterVerificationCode. So the dialog has to pass _codeTextBox.Text as the second argument. The class summary also needs to say that resets need a code.

I am reusing the existing code-consumption path rather than adding a separate reset code flow. That keeps one code mechanism, and the dialog still just shows the store's message unchanged. One edge case matters: a code already spent on registration must not work for a reset. The test should register, log in, try a reset with the stale code and expect "请先获取邮箱验证码。". It should then request a new code, reset with it and expect "密码已重置。".